In SnakeHead's Update, the local that holds the base layer's current animator state is called `grump`. The name says nothing about what it holds. Readers of the look-at suppression check and the idle-variation check have to work out that it is layer 0's state info. The variable should get a descriptive name so those conditions read clearly. Behaviour must not change. The same cleanup is going on across other scripts.

Update reads `animator.GetCurrentAnimatorStateInfo(0)` into `grump` and uses it in two places. The first is the look-at condition, which skips looking around when the state's tagHash is "eating" or "clicked". The second is the idle check, which compares normalizedTime against 1 and tagHash against idleStateTag before picking a random idle. The name `grump` is unclear, so I'm renaming it to `baseState`, since it is the base layer (index 0) state. That separates it from layer 3, the look-at layer, whose weight is read just above. I considered a longer name like `baseLayerStateInfo`, but it makes the already long look-at condition harder to scan.

This is a purely local rename. Every use sits inside Update, so no serialized fields, other scripts or inspector bindings are affected. The one risk is missing a reference, which the compiler would catch. Both conditions keep their exact comparisons. The other scripts getting similar renames (`roll`, `uvMatrix`, `indexReader`) are independent. No new test is needed beyond confirming the project builds and the snake's look-at and idle behaviour are unchanged.